The window behaviour of the main form is untested. Minimizing to the tray, restoring by double-clicking the tray icon, always-on-top, exit/close, dragging and the skin file need automated tests. These must also pass on Mono, where the window manager answers asynchronously.

The test helper module can already raise protected event methods through reflection and read private fields of MainForm. It has no way to wait for the window manager, though. When the minimize button hides the form to the tray, or a tray double-click restores it, Visible and WindowState change only after the event loop has processed the messages. A test that asserts right away sees the old state. A fixed Sleep would either waste time or still be too short. So I want a WaitFor helper. It takes a condition, pumps Application.DoEvents with short sleeps until the condition holds, and gives up at a deadline of five seconds. It returns the condition's final value so a test can assert on it directly.

The tests should pin down the following. Minimizing leaves the form invisible, minimized, with the tray icon shown. A double-click on the tray icon returns the form to Normal and hides the icon. Mono leaves Visible False after remapping the window, so I assert on WindowState there. The skin test needs the resource path built with Path.Combine, because a backslash path fails outside Windows.